The device-form test suites each carry their own copies of the same UI-driving steps. These include finding the window a menu item opens, answering Mono's save-file dialog, typing a command into the debug terminal and waiting for the reply, running a mainboard firmware update through node load, setting and reading the clock, and driving the settings save/load dialog. The copies have already drifted apart: one suite writes firmware images with its own private routine. I want the steps shared by every device test, so each test reads as what it checks and a fix to a step lands in one place.

In this BCO test class, a private window<T>() finds the single open form of a type through Application.OpenForms. Every use of it directly follows a Click on the handler that opens that form, so the click and the lookup always come as a pair. The class also has saveAs, which starts a 50 ms Timer. The timer waits until the dialog's inner "form" is Visible, then fills "fileNameComboBox" and calls OnClickOpenSaveButton. The debug terminal test opens the terminal, checks the banner, types into "commandbox", sends an Enter KeyDown, and waits for the reply text. The firmware test writes a .fwi, checks that updateAvailable is visible, starts node load, clicks updateAvailable_Click, checks the version, checks that updateAvailable is hidden again, and deletes the file in a finally block.

The other suites repeat the same steps with small differences. The Hydra, V2 and V3 tests write out Application.OpenForms.OfType<T>().Single() inline. The SP suite has its own firmware() image writer and a WhenShown<frmNodeLoad> block, while the BCO suite already calls StandIn.FirmwareImage and StandIn.StartNodeLoad. Hydra has its own settingsDialog and a clock test. StandIn is already the shared test fixture that every class uses, so it is where these helpers belong.

I'll add them to StandIn. Window<T>(form, handler) clicks the handler and returns the single open T. Merging the click into it fits every call site and removes a step that callers could forget. FileDialog(dialog, path) replaces saveAs unchanged. DebugTerminal<T>(form, banner) clicks the menu handler, asserts the banner and returns the terminal. Type(debug, command, reply) sends the command and waits for the reply. UpdatesThroughNodeLoad(code, open, name, banner, check) takes the model code, the class's open delegate, the image name and banner, and a lambda for the version assertion, because the config index differs: 1 for BCO and 4 for SP. Clock(form, seconds) and SettingsDialog(form, handler, file) come over from Hydra. I'm not going to put a shared base class under the test classes. Their open() helpers return different form types, and static helpers with a callback for the version check are simpler than generic inheritance.

Several edge cases matter. UpdatesThroughNodeLoad has to keep the try/finally around the fixture so the .fwi in the firmware directory is always deleted, including when an assertion fails. It also has to keep the updateAvailable visibility checks both before and after the update. In SP the node-load dialog was driven through WhenShown, and BCO has StartNodeLoad. The shared helper has to drive the same form either way, and that still needs a look before I settle on one. DebugTerminal must assume the handler is named debugTerminalToolStripMenuItem_Click, which holds for both callers. FileDialog must be armed before the Click that opens the dialog, and the BCO log test already does it in that order. Window keeps .Single(), so a leaked form from an earlier test still fails loudly.

Other changes follow. The SP file loses its firmware() writer and its System.Diagnostics using. Hydra's settingsDialog and clock body move out. The V2/V3 window lookups switch to Window. Any further suites with the same patterns should switch too, so that nothing keeps a private copy.

For tests, no new cases are needed. The existing ones should keep asserting exactly what they did before. For BCO that means the settings values, the 1.25 gain result path, the three log rows and the CSV header line, the zero offset going to 1 and back to 0, a specific gravity of 1.2, the BODVOL = 2.5 echo, and firmware 1.60.1. With every suite now going through the shared helpers, they exercise those helpers too.